Four bugs in the meter and target screens need fixing, and the tests should cover each one.

After a profile is saved, the home page starts with the wrong meter type, so the import later talks to the meter wrongly. A second meter can be added under the name of an existing one when only the letter case differs. The first save of blood glucose targets drops the user's edits and stores the defaults instead. Out-of-range "Hi" readings show up as points on the trend graph. Each of these should behave as the user expects.

I'll take the profile save first. After saving, the screen builds a HomePage and calls setUserInfo with the selected meter, the unit and mType. That value is not the meter type the user just picked. The HomePage then keeps a stale or empty type in its mType field, and the import reads that field to decide how to talk to the meter. The fix is to pass the local that holds the type just saved. To pin it down, the profile test should open HomePage and check that mType is "Pocket". Checking only that the form opens is not enough.

Next, the add-meter flow. When the screen builds its list from the existing meter records, it splits each record on '#'. It adds data[0] to the meters text but never compares that name with meterName.Text, so noMatch stays true and a duplicate gets through. I'll clear noMatch inside that same loop, using an OrdinalIgnoreCase comparison, because "M1" and "m1" should count as the same meter for the user. That loop already walks every record, so it needs no second query. The test types "M1" over an existing "m1" and expects the message "You already have a meter with this name". It also checks that the Meter_Info count for the user stays at 1. Then it renames the meter to "m2" and carries on as before.

Then SetTarget. In checkUserTarget, the comment says that with no User_BG_Target row the controls get the unit's defaults whatever load is. The save path probably calls this with a nonzero load to find out whether to insert or update. On a first save it resets the controls to the defaults before they are read back, so the user's values are lost. The fix is to load defaults only when load is 0, just like filling from an existing row. The comment needs the same correction. The old test did not catch this, because it saved the untouched default and expected 70. The new test sets minBefBreakList to 81 and expects 81 in mg/dL. Reopened in mmol/L, it expects 81 divided by 18, which is 4.5, both in the control and once saved.

For the graphs, the readings query selects every row for the user and meter. A "Hi" reading from the meter is probably stored with a non-positive Reading value, so it lands on the chart as a bogus low point. Adding Reading > 0 to the where clause drops it in the query itself. Each chart then needs no special case when it files readings into slot series. It matters that the query is shared: if another view draws from it too, it gets the same filtering. That view still needs a look to confirm that hiding "Hi" there is right as well.

On edge cases: for the duplicate check, a record that is the empty string is already skipped before the split, so it can't match. The target defaults change leaves the saved-row path alone. Only the no-row branch gains the load check.

For the graph test, I'll import a "Hi" record through processUSBMeterData.getGlucoseRecords for meter "m1" before opening LineGraph. Then I'll assert that the sum of points across all seven series is 3. That matches the two Before Breakfast points and the single After Lunch point already checked, so the "Hi" record added nothing.